When reading the existing NameMaster record fails while saving a business name, the user sees an error message, but the save carries on anyway. It writes the name master using reset fields and then updates the client record. This can overwrite good data with blanks. A failed read should stop the save, so that neither the name master nor the client record is changed.

Today UpdateNameMaster and UpdateNameMasterNew both call NameMasterFetchData and show "Read NameMaster" through RelateMessage.ShowException when it fails. They then continue, and the comment in UpdateNameMaster says outright that the update goes ahead with reset fields. Both are bool methods, but in UpdateBusinessNameNew's else-branch the result of UpdateNameMasterNew is discarded, so the method returns true regardless. The caller also ignores UpdateBusinessNameNew's result and always runs UpdateClientNameNew, which depends on NameMasterintID being set.

I'll make both update methods return false right after the fetch error is shown. UpdateBusinessNameNew should pass that false back to its caller. The caller should run UpdateClientNameNew only when UpdateBusinessNameNew succeeds. I'll also fix the comment so it no longer describes the old behaviour. Other callers of UpdateNameMaster and UpdateNameMasterNew may also ignore the result and still need a look.

A test should force NameMasterFetchData to fail and check three things: the error is shown once, no NameMaster write happens, and UpdateClientNameNew is not called. A second test should confirm that the normal path still updates both records.